The brokeLamp script is hard to read. Simple calls like grabbing the MeshRenderer's material, checking whether the colliding object is named "Player", toggling child objects and playing the AudioSource are buried under redundant casts to Component, Renderer, UnityEngine.Object and int. The goal is to make the script read like ordinary Unity C#, matching the cleanup happening in other scripts, while the lamp behaves exactly as before.

Right now Start copies the MeshRenderer's material into a new Material instance so each lamp can change its emission on its own. OnTriggerEnter checks for an object named "Player" while the lamp is not yet broken. breakIt blackens _EmissionColor, turns child 0 on, turns child 1 off, and plays the AudioSource. Every cast around these calls is redundant. `this` is already a Component, GetComponent<MeshRenderer>() already returns a Renderer, GameObject.name comes from UnityEngine.Object, and the literal 0 is already an int. The casts only hide what the code is doing.

I'm going to strip those casts and leave each call, its order and its arguments alone. I'm deliberately keeping the obsolete `active` property rather than switching to SetActive. That switch is a separate behavioural decision, and this pass should be purely cosmetic. The same cast cleanup is going into recordRoll, oneMonitorLine and areaArrow. A test should pin down the result: each lamp gets its own material copy, and the first Player contact blackens the emission, swaps the two children and plays the sound exactly once.